The insurance policy lookups build their SQL by gluing IDs straight into the query text, and the "active policies" filter formats today's date as a string that SQL Server then has to convert back. Other data classes are moving the same way: every filter value should reach the database as a value kept apart from the statement text, not as part of it. This file should match. That includes the insurer and car filters, the vehicle filter and the update path. The lists returned must stay exactly as they are today.

Today `FetchIDs(INSURANCE_POLICY_FILTER, int)` begins with "Deleted = 0" and adds to it per filter. ACTIVE adds `Expires >= CONVERT(DATETIME, '<yyyy-MM-dd>', 102)` using `DateTime.Now`. INSURER and SPECIFIC add `InsurerID = ` or `PolicyID = ` followed by the integer. The next method adds `InsurerID` and a `VehiclePolicies` subquery on `CarID` when those arguments are non-zero. The filter overload adds the same subquery with `_Filter.VehicleID`. All three then pass a plain string to `FetchDataTable`. `Update` hands `UpdateSQL(_Props.ID, COLUMNS)` to `Write`, along with the command from `BuildParameters`.

I'll give each query a `SqlCommand` with named placeholders and run it through `DBConnection.Instance.FetchDataTable(oCommand)`, as the other data classes now do. Where the SQL grows through branches, as in the filter switch, I create the command first and set `CommandText` at the end. The ACTIVE case becomes `Expires >= @Today` bound to `DateTime.Now.Date`. That keeps the day-level comparison of the old string without a round trip through text, and `Now` can never be the year-1 value that a DATETIME parameter rejects.

I could have added each parameter only inside the branch that uses it. For the integer values I add them unconditionally instead: `@ID` always, and `@InsurerID` and `@CarID` always in the two methods that have them. SQL Server ignores parameters the text doesn't reference, and this keeps the code flat. The catch is that a placeholder must never appear in the text without its parameter. Here each placeholder's parameter is added on every path, so that holds. The ACTIVE case references only `@Today`, and it is present.

`Update` must change together with the base class. `UpdateSQL` probably now takes the command as its first argument so it can add the ID itself rather than splicing it in. So I build `sComm` from `BuildParameters` first and pass that same object to both `UpdateSQL` and `Write`. The contact, VED and vehicle-policy classes make the same change, and every other caller of `UpdateSQL` still needs a look so nothing is left on the old signature. It is also worth checking whether the string overload of `FetchDataTable` still has users once this is done.

Tests should confirm that each filter returns the same rows as before. That means ACTIVE including a policy expiring today and excluding one that expired yesterday, INSURER and SPECIFIC matching by ID, and zero insurer or car IDs leaving those conditions out entirely. The `IncludeDeleted` and vehicle combinations of the filter overload need the same check. Ordering by `StartDate` descending should be unchanged. Finally, an update of a policy should still write its columns to the right row.